The team-challenge (TeamPVE) test stops once the lobby's boss and add buttons have made a room. It checks only the proxy's room data and that the lobby closes. Nothing shows that the room window then displays the room correctly. The leader should appear with name and level, the free places should show invite slots, the chosen boss's monsters should be visible, and the start button should be available. Nothing shows that closing the window, after confirmation, leaves the room and returns to the main scene. The test should cover this whole path, since a player depends on it.

The current test logs in and opens the team lobby from the team button. It picks boss 7 and creates a room, then asserts that the lobby window closes, that the room summary's bossid is 7 and that Leaberid is the player's userID. That proves the proxy state, but not what the player sees in PlayerTeamStrongholdWnd or whether they can get out of it. I want to extend the same test, and rename it so the name says it also covers the room window and the leave button. A separate test would have to repeat the whole setup of creating a room.

The room window's scene part probably loads asynchronously. I need to get its root transform and then wait with EngineLoop.RunUntil until both "UIPanel/BottomRight/0/Data" and "MovePanel/Boss/1" are active before checking anything. After that the member slot's Name and Lv labels should read "[b]" plus the role name and the player's level. Slot 1 should show Invite and slot 2 should be hidden. Boss slots 0 and 1 should be active and 2 inactive, which matches boss 7 having two monsters. BtnStart should be visible because the player is the leader. If any of these assertions fail, the window's refresh logic probably needs a look and possibly a fix in other files.

Leaving goes through a confirmation. I tap "UIPanel/TopLeft/BtnClose", then wait until PlayerTIPConfirmationWnd is open, its root carries HRSceneTipConfirmationWndComponent, and Btn1 already has an onClick listener. Tapping before the listener is wired would do nothing, so the wait has to check for it. Then I tap Btn1 and wait for three things: the proxy's Room.RoomID goes to 0, the stronghold window closes, and GameFixture.InMainScene() holds. Finally I assert that the role's TeamRoomId is 0, so both the client proxy and the role record agree the player has left.

Edge cases are mostly about timing. Every step that depends on scene loading or a server round trip uses RunUntil with a 10-second limit rather than asserting at once. The existing finally block still runs cleanup if any assertion fails. The test should pin down the member display, the invite and hidden slots, the monster count, the leader-only start button, and a full exit through the confirmation dialog.